The open-list (开标一览表) tab in the document editor currently lets the user add and delete open-list items from the editor itself. That editing is no longer wanted there: the tab should only show the open-list items of the loaded document and leave them unchanged. The evaluation-method tab must keep working exactly as it does now.

Today the control has two click handlers for the open-list tab. Add_Click opens an OpenListDataEditWnd owned by the enclosing window. On OK it gives the new item an Index one above the current maximum, or 1 when the list is empty, then appends it and refreshes lsvOpenList. Delete_Click removes the selected OpenListItemViewInfo, or shows "请选择一个开标一览表项！" when nothing is selected. I am dropping both handlers. That leaves System.Linq, System.Windows and Bid.Framework.Xpf unused here, since AppClient and Window were only needed by these handlers, so those usings go too. The evalMethodContent setup stays as it is.

The buttons in this control's XAML that wire Click to Add_Click and Delete_Click also have to go, or the markup will not compile. Simply disabling them would leave dead handlers behind. OpenListDataEditWnd may still be used elsewhere, so I need to check before touching it. A check should confirm that the tab still lists the document's items in order, offers no add or delete controls, and leaves OpenListItems as loaded.